The native app's API client can read lists but cannot perform several writes the server already advertises. The dashboard card has a dismiss path, but the client cannot dismiss the nudge there. A folder lists its own actions, such as organizing Recipes, but the client cannot run the write action at the URL and method the folder gives. Tags cannot be created from the tags screen. The app should do all three using the CSRF token from the response it came from, and a new tag should open as its own list. The move picker should also take folders from the server's folder options instead of a hard-coded id.

Today the client can fetch a dashboard, a folder list and the tags response, and each carries a CSRF token. It has no way to act on the writes those responses describe. The dashboard's Card has a DismissPath, a folder exposes Actions where some are IsWrite, and the tags response has a token a create call could use. The clean design is for the client to follow the server's own links. It dismisses the nudge at dashboard.Card.DismissPath, and it runs a folder action at that action's URL with that action's method. It should not rebuild those URLs itself, which would drift from the server.

So I'm adding DismissNudgeAsync, RunFolderActionAsync and CreateTagAsync to the API client. The folder action should return a reply with a Notice. Because organizing a folder can remove it and move its notes to the inbox, the client raises a FoldersOrganized event so open views know to refresh. CreateTagAsync returns the new tag's Id and Url, and ListRoute.FromUrl must map that URL to a ListRoute.Tag with the same id. That way the app opens the tag as a list and doesn't build the route by hand. The supporting response types and JSON context entries probably need adding or checking elsewhere.

The tests should cover each outcome. Dismissing the nudge makes a later dashboard fetch return a null Card. Running the write action on folder 5 gives a notice that mentions "Recipes" and fires FoldersOrganized exactly once. Afterwards, listing folder 5 fails with a NativeApiException whose Status is 404, and the folder's first note shows up in the inbox. Creating "letters" gives a URL that parses to a Tag route with the created id, and that list's title is "#letters".

The existing bulk move test hard-codes folder 4. I'll change it to take the id from NativeEndpoints.FolderOptions, picking the entry named "Reading", because that is how the move picker chooses. The test still checks that the note lands in ListRoute.Folder(4) and that the referrers are unchanged. It now also checks that the options endpoint and the move agree. One edge case: the folder action test assumes exactly one write action on folder 5. If more appear, Single will fail loudly, and I think that is acceptable.